The court scene code still calls several helpers through opaque names even though clearer names exist or are wanted for the same members. The ball height is read as `Pos.bl`, and percentage scaling is written as `Tuning.cmp(...)` even though other code already reads `Pos.z` and `Tuning.Percent(...)`. The zero constant and the random generator's seeding call are also unreadable. Please bring this file in line with the readable names so the serve, positioning and resync logic can be followed and reviewed. Gameplay, scoring and random sequences must behave exactly as before.

Today the file mixes readable and unreadable names for the same concepts. The high-ball check in the first hunk compares `GetTrajectoryPoint(...).Pos.bl` against 275, and a comment above it talks about judging a high ball against a fixed depth. Elsewhere in the project, code already reads that same component as `Pos.z` when it takes a bounce height. Percent scaling appears as `Tuning.cmp(250)`, `Tuning.cmp(-75)` and `Tuning.cmp(100)`, while other AI code already writes `Tuning.Percent(...)`. The fallback for `fnd` clamps against `Tuning.gwc`, and `Resync` seeds `CGameSys.m_Random` through `czt`. None of these names say what they do, so readers have to chase definitions to understand threshold logic that is otherwise simple.

The need is purely readability and consistency. I am switching the call sites to `Pos.z`, `Tuning.Percent`, `Tuning.Zero` and `m_Random.Initialize`, and keeping every argument and constant as it is. That includes the seed multipliers 613566701u and 858993401u and the margins 250, -75 and 100. I don't want to inline literal values in place of `Tuning.Percent(...)` or the zero constant. The fixed-point representation is probably not a plain integer scale, and hand-written constants could drift from what the helper produces. Keeping the helper call under a clear name preserves the exact arithmetic. I am leaving `MathUtil.cld`, `clg` and the other odd members here for now. I'm not sure what some of them mean, and renaming them would widen the change.

This only works if the new names refer to exactly the same members. `Percent` must compute what `cmp` did. `Zero` must be the same value as `gwc`. `Initialize` must be the seeding routine `czt` was, with the same parameter order. `z` must be the same vector component as `bl`. I still need to check the definitions in `Tuning`, the random class and `FixedVector`. Each must either be renamed outright or kept as an alias, and every other caller in the project has to be updated in the same pass or the build breaks. Some other files appear to be moving names in the opposite direction, for example `Abs` to `cld`. I need to confirm those don't conflict with the names this file relies on.

Testing should show that behaviour is unchanged. A replay or simulation started through `Resync` with a fixed seed should produce the same random sequence and the same match outcome as before. The high-ball branch should still trigger only above a height of 275. The defender loop should still break when `margin` is at or above -75 percent. A zero `ReferenceSpeed` loaded from the stream should still fall back to the 100 percent value, and `fnd` should still never go below zero.